When an organization's legal or postal address is edited, for example its city changed in a reopened card, reading the address again reports it as saved and the edit looks committed. The edit should stay unsaved until it is actually persisted, so that unsaved changes to addresses are not silently treated as saved.

Today the LegalAddress and PostalAddress getters load the address from the service only when the cached field is null and an id exists. After that branch, they set Saved = true on any non-null field, on every read. So any unsaved state set on the cached address elsewhere, such as a property edit that clears Saved, is wiped the next time something reads the property. The existing comment even says so. The marking belongs only to the moment the address actually comes back from Address.Get, because only then is it known to match storage.

I will move the Saved = true assignment inside the branch where list[0] is taken, for both legal and postal, and update the comment. If there is no id or no matching row, the getter still returns the current field, possibly null, and no longer touches its Saved flag. An address assigned through the setter keeps whatever state it had. I still need to look at whether any caller relied on a read marking the address saved. The test should reopen a saved organization card, change LegalAddress.City, and assert that LegalAddress.Saved is false on the next read.